When a firmware list's path begins with separators, as a UNC path like "\\srv\fw\" does, packages in the firmware tree view appear with the wrong names. The leading part of each package path should be stripped correctly so entries read relative to the list root.

Right now the constructor builds _rootPath by calling Trim(PathTrimChars) on the firmware list's Path. That removes separators at both ends. A UNC root like "\\srv\fw\" therefore becomes "srv\fw", which is two characters shorter than the prefix the package paths really carry. InsertFirmware strips _rootPath.Length characters from each package path. Each package path probably starts with the full "\\srv\fw" form, so the strip falls two characters short and the leftover separator and text end up in the node names. The same happens for any root with a leading separator, such as "\fw\".

The fix is to trim only the trailing end with TrimEnd, so the length matches the prefix that package paths share. I keep the null-to-empty fallback. I still need to check that InsertFirmware also skips the separator after the root, and whether anything else relies on the old stripped form of _rootPath. A test should build lists whose root is a UNC path and a path with a leading backslash, with and without a trailing separator, and check the resulting node names.